Two smart-rule problems need fixing. A new "Reduce heating" rule starts with a desired temperature of 25 °C, which raises heating instead of lowering it while a window is open. On a "Floor heating" rule, choosing Remove on the controller item clears every input device, so the floor sensor the user picked is lost even though the screen still lists it. New reduce-heating rules should start at a sensible lowered temperature, and removing the controller should drop only the thermostat. The UI tests should check both behaviours.

Today the ReduceHeatingTrigger constructor sets DesiredTemperature to 25, so an untouched rule asks for more heat than a normal room setting. I'm lowering it to 15. The UI test for the window rule moves RangeSeekbar to 10 and expects 15.0, which is probably the same value as the new default. That would let the test pass even if the seek did nothing. So I move the seek to 12 and expect 16.0 in both the stored rule and the "TextValue" line on the rules screen. Then the test proves the user's choice is saved.

The floor-heating rule keeps its thermostat controller and its floor sensors in one list, InputDeviceIDs. The Remove handler on textViewControllerItem calls Clear on that list, so it wipes the floor sensors along with the controller. I could store the controller in its own field, but that would change the rule's stored shape. Instead I remove only the IDs whose stored device implements Thermostat. An ID that no longer resolves to a device stays in the list, because the check is `d != null`. That is the cautious choice: nothing is deleted unless it is known to be a thermostat. The comment above the dialog has to describe the new behaviour.

The test should cover the mixed case. It picks the controller (3009) and a floor sensor via layoutItemFloor (3011), confirms that both are in InputDeviceIDs, and then chooses Remove in the dialog. Afterwards only 3011 should remain. A short comment in the test should explain that the sensor still shown on screen stays in the rule.